Two PDF printing problems need fixing. First, printing a vector PDF without scaling comes out smaller than the page it describes: a 4-inch label does not print 4 inches wide. Second, a renrinix waybill whose pdfUrl has a query string, such as "?v=1.2", does not print. The reply also gives the ERP no per-waybill outcome, so when a batch mixes good and unreachable URLs the caller cannot tell which waybills printed. Wanted: unscaled PDFs print at their true size, query-string URLs print, and the final reply lists success per logisticsNo.

In the unscaled path of the PDF print helper, pgRect is sized as dpiX / 100.0 times pdfSize.Width, and the same for height. PdfiumViewer reports page sizes in points, 72 to the inch. A 288-point page therefore comes out at 2.88 inches instead of 4. Dividing by 72.0 gives the true size. The 100 probably comes from treating the size as hundredths of an inch, which is the unit of PaperSize and not of the PDF page.

For the waybill case, the file name is built with Path.GetFileName on the raw URL, so "versioned.pdf?v=1.2" becomes a local file name with a '?' in it. Windows probably rejects that. The image type is also wrong: Path.GetExtension sees the last dot, which sits in "1.2", so it returns ".2" before the split on '?' ever runs. I'll take the extension from new Uri(url).AbsolutePath. I'll take the file name from the URL path the same way, which the print document needs as GetUrlFileName. While there, I'll also do the following. The download stream is opened with OpenOrCreate and closed by hand, which can leave old bytes and leak the handle, so I'll use Create inside a using. The rendered bitmaps get disposed. The HDC gets released in the metafile player. printDocument1_endPrint will no longer overwrite a failed status with 打印完成. Both response paths will also set logisticsResults = printResults before sending, so the ERP gets the per-waybill outcome.

The overall status rule stays as it is: if any result succeeded, the reply is 打印完成. A batch with one good URL and one missing URL should therefore end 打印完成, with V2 marked false in the results. The missing URL must still end as a failure for that one waybill, and it must not stop V1 from printing.

I'll pin this down with two tests. The first prints Label(1) as an unscaled PDF to the PDF printer. It then renders the output at 72 dpi, so one pixel equals one point, and counts dark pixels on row 100 in the label's black upper half. That count should be about 288, within 15. The second serves the label under a "?v=1.2" URL, adds a second logistic pointing at a missing file, and waits for the final state. It asserts 打印完成, a results map of V1 true and V2 false, and exactly one label in the PDF output. It reuses PrintHelperTests.Label, Printed, Labels and pdfOut from another test class, so those probably need to be static and accessible.